Several helpers in the shared functions file have redundant casts, an unused local, a temporary that only gets returned, and a stray double semicolon. These appear in the countdown formatter, the speed formatter and calculators, the numeric check and the display power helper. Some draw compiler warnings, and all make simple arithmetic harder to read. The stop-watch logging code that calls CalcSpeed has the same kind of clutter. The code should be tidied so each expression reads plainly and builds without warnings, while every result, formatted string and logged value stays exactly as it is today.

The helpers work, but they are noisy. FormatCountdownTime divides its millisecond argument with `(long)s / 1000L` even though `s` is already a long. Its return line also ends in `; ;`. FormatSpeed and both CalcSpeed overloads compute time as `(double)(timeinms / 1000.0)`. Because the literal is a double, that expression is already a double, and every speed expression carries the same outer cast. The display-on helper stores the result of SetSystemPowerState in `retVal` only to return it. The numeric check assigns `Convert.ToDouble(theValue)` to `myDouble` and never reads it, which is the kind of thing the compiler warns about.

None of this is a bug. It all comes from casting defensively or leaving temporaries behind. The fix is removal: drop each cast whose operand already has the target type, return the call directly, and drop the extra semicolon. In the numeric check I have to keep the Convert.ToDouble call, because its only job is to throw on bad input so the catch can answer false. I discard the value, not the call. I considered also rewriting that check around double.TryParse. That would change which inputs are accepted, because Convert.ToDouble treats null differently from a parse method, so it does not belong in a cleanup.

I have to be exact about semantics. In FormatCountdownTime, `s / 1000L` with both operands long still truncates toward zero, so 1999 ms still formats as "00:00:01". The `(long)(s / 60.0)` conversions for minutes are unchanged. In the speed code, every removed cast wrapped a value that was already a double, so the results are identical bit for bit. That holds in the zero-time case too: dividing by a zero time in double arithmetic gives the same infinity or NaN as before. The casts to double on `distinms` and on Misc.MetersToMiles are real decimal-to-double conversions and have to stay.

The callers need the same treatment. In the stop-watch logging code, the Stop, StopTime and Split rows use `(decimal)(double)Functions.CalcSpeed(...)`. CalcSpeed already returns a double, so one `(decimal)` cast is enough. The Start and Resume rows build zero with `new decimal(0)`, and `0m` says the same thing more plainly. Other callers of these helpers probably deserve a quick look for the same pattern, but nothing forces a change there, because no signature changes.

Since behaviour must not move, tests should pin down current outputs. FormatCountdownTime(3661000) should give "01:01:01", 1999 should give "00:00:01", and 0 should give "00:00:00". CalcSpeed with 1000 metres over 3600000 ms should give 1.0 in metric mode, and imperial mode should match MetersToMiles(1000) over one hour. FormatSpeed should still return an empty string when the speed is zero. The numeric check should return true for "3.5" and false for "abc". The build should also come out free of the unused-variable warning.